Two gaps need closing. LMS sync cannot yet build an activity name from the display name alone: only mixed combinations are supported, and anything else throws NotSupportedException. Separately, validating a Course with its array or collection fields left unset crashes on a null reference. It should instead report the usual "At least one … required" errors and let unset subject codes and grades pass.

ActivitySetNeedToBeUpdated switches over ActivityCombinations and builds a SQL expression for each supported case, such as Description_ShortDescription. Unknown values throw NotSupportedException. I am adding a DisplayName case that returns "(" + TableName + ".ActivityDisplayName)". I am deliberately not wrapping it in IsNull the way the concatenated cases do, because there is nothing to concatenate. The test should assert "(S.ActivityDisplayName)" for table alias "S".

For the OneRoster validators, the non-empty array and collection attributes cast the value with `as` and then read Length or Count directly. A null value therefore throws instead of failing validation. SubjectCodesAttribute and GradesAttribute likewise call All on a possibly null array. I will treat null as empty in the non-empty checks, so those return the "At least one {MemberName} required" message. In the subject code and grade checks I will short-circuit on value == null so that an unset value passes. A non-null value of the wrong type still throws, as before. The test pins this down: a default new Course() should yield exactly the Classes and Terms errors and no subject code or grade errors.